In LineOfStars, the loop that clones the star template names each clone `transform`. That shadows the component's own `transform` property and makes the loop harder to read. The local should get a descriptive name, and behaviour must stay exactly the same. This goes with other naming cleanups across the popup scripts.

Right now the loop runs `count` times. Each pass instantiates `myStar`, parents the copy to `myStar.parent`, and copies its local position and scale. It then activates the copy and shifts its x by `i * offset - (count - 1) * 0.5 * offset`, which centres the row on the template. After the loop the template itself is deactivated. The problem is the local named `transform`, which hides MonoBehaviour's `transform` inside the loop. Anyone reading it could think the code moves this object instead of the clone. Renaming it `star` removes that ambiguity.

I'm keeping it a pure rename. The odd chained assignments through `vector`, `localPosition` and `x2` are redundant, but simplifying them is a separate job and I'm not touching them here. The local has no meaning outside the loop, so nothing else in the project depends on its name. A regression check should confirm that `count` active clones still appear, spaced `offset` apart and centred on the original, and that the template ends up inactive.